When a scan's quality is set from a quality index, the result ignores the point spacing the scan actually has at its measured distance. Some qualities the scanner only offers at coarser spacings, so the chosen quality can be impossible. The scan should get the quality the scan settings would pick. A quality the scanner does not support should leave the scan's own quality unchanged.

Nothing in this static helper class yet maps a quality index onto a RangeScan while accounting for the angular resolution at its distance. The quality calculations per scanner come from QualityCalulationsFactory.Create(scannerType). Their GetQualityType takes the index, an AngularResolution built from ElResolution and Distance (both in meters), and the RangeScanMode. A result of QualityType9M appears to mean the quality exists only at a coarser spacing. So I lower the index step by step while it yields that, stopping at zero. After that I ask once more. If the answer is QualityType.Invalid, the scanner does not offer the quality, and I leave rangeScan.QualityType unchanged rather than writing Invalid into it.

I put this next to IsExtendedMode instead of in each caller, so the scan settings and the executors share one rule. Edge cases a test should cover: an index already at zero that still maps to 9M, where the result must be whatever index 0 gives. A scanner type that returns Invalid must leave the scan's quality unchanged. A resolution fine enough at the distance should keep the requested index. Callers probably still need wiring up, which I have to check.